When a turret becomes promotable or upgradable in a game that has no tutorial, such as a continued mission or a custom scene, the game crashes. This happens because it always tries to show the first-promote or first-upgrade hint. Turret ranking should keep working with no tutorial present, and the hint should simply be skipped.

In TurretRanking, when canPromote() succeeds the code calls parent.showPromoteSign() and then GamePlay.GameTutorial.ShowTutorial with TutorialEvents.FirstPromoteEnabled. The canUpgrade() branch does the same with FirstUpgradeEnabled after showUpgradeSign(). Both assume GamePlay.GameTutorial always exists. In setups that build towers without a tutorial, for example a mission restored from saved towers, it is probably null, and the call throws partway through ranking. The signs are already set by then, but everything after the throw never runs, including the return true.

The fix is a null check on GamePlay.GameTutorial before each of the two ShowTutorial calls. The signs still show and ranking still proceeds. I'm not making a dummy tutorial object, because a plain guard at the two call sites is smaller. Other callers of GamePlay.GameTutorial still need a look for the same assumption. A test should run promotion and upgrade with GameTutorial null, then check that the correct sign appears and that nothing throws.